Many view and module scripts, including ChallengeTheLordsLogView, carry using directives for namespaces they no longer reference. The headers are noisy, and they tie files to modules they don't depend on. I want these stale imports cleaned out across the codebase without changing behavior.

At the top, ChallengeTheLordsLogView imports a long list of namespaces. These include strange.extensions.imediation.impl, com.net.cmd, com.game.module.DuangDuangDuang, Module, Game.Module, Com.Game.Utils, com.game.module.fight.vo, com.game.WorldSceneUI, com.u3d.bases.loader.pool, strange.extensions.pool.api and Game.Model. These are probably leftovers from copy-pasted headers and not things the class body actually uses. The same pattern shows up in ChallengeShowView, ChallengeSoloRankView, Rules_1_View, DamageinfoView and several other views. I'm treating this as one sweep and not a one-off. Turning on a warnings-as-errors policy would be the heavier route. For now I'm only dropping what's unused.

The risk is dropping a namespace that an extension method or an attribute still resolves through. The compiler will catch missing types, but a changed overload resolution wouldn't show up as an error. I'll keep the namespaces the class plausibly needs: com.game.module.core, com.net, Proto, the Arena and Manager modules, and System.Linq. Then I'll rebuild the whole project. The real check is a clean compile, plus opening these views once to confirm that XLua hotfix-tagged classes still generate correctly.